The RS-485 configuration dropdown shows only raw speed/framing strings like "9600 8N1", while the rest of the panel talks about modes 1–4. Users cannot tell which item is which mode. Each entry should name its mode, and that label should follow the panel's language (Spanish or English).

At the moment the designer fills comboBox_configuracionRS485 with four bare strings: "9600 8N1", "9600 8E1", "19200 8N1" and "19200 8E1". Settings 0..3 correspond to the configuration panel's modes 1..4, but nothing on screen says so. The code that switches the panel's texts by idioma changes the button captions and never touches this combo. I will make the designer items read "Modo 1 (9600 8N1)" through "Modo 4 (19200 8E1)", so the Spanish default is correct before any language switch runs.

In the language routine, I will rebuild each item in place from a static table of framings. The prefix is "Modo " or "Mode " and is followed by the index plus one. I replace Items[i] instead of clearing and re-adding so that the user's SelectedIndex is kept. The test should select index 2 and switch the culture to en-GB, then check that the combo text is "Mode 3 (19200 8N1)".